The Terminal is supposed to refuse to open while the Downloader is open. The open-plug-in check only looks for the name inside window titles, so a Downloader whose title lacks that name can go unnoticed. The check should find it reliably.

Today IsPlugInFormOpen decides whether a plug-in is open only by testing whether some opened entry's ActiveForm.Text contains the given name. That ties the answer to whatever a form puts in its title. A Downloader window titled some other way is probably missed, so the Terminal's pre-open check passes when it should not. I want the lookup to also match an opened entry whose ActivePlugIn.NamePlugIn equals the name exactly. The title test stays, because the 33xx Downloader's "Downloader [..]" window is found that way. Dropping the title test would lose that case. Relying on the title alone is the current bug. A form with a null Text can still throw when the name check does not match, and that remains to be looked at.

The test goes through the same parent the Terminal asks. On a fresh session, IsPlugInFormOpen(StrMsg.PlugInDownloadName) is false. After OpenPlugIn with a DownloadPlugIn for "NE" succeeds, it becomes true. CloseAllOpenedPlugIn then cleans up.